When a user enters a tag (for example through the frame's private TagName item) and does not download it right away, the periodic device reads overwrite the entry with the device's old value. The entered value should stay until Download writes it to the device.

Today PutValueIntern treats every device value (bShadow) the same way. It always moves the current value into OLD_VALUE_IDX and overwrites VALUE_IDX. A heartbeat that re-reads TAG about once a second therefore puts back what the device holds and drops the user's pending edit, and the later Download has nothing changed left to send. The fix is in that method and not in the heartbeat. A read that runs while no sequence is active on the applet counts as cyclic. A cyclic read leaves VALUE_IDX alone when the item has APPLETITEM_STATE_SHADOW_2DEVICE_OK set and its value, compared through ValueToString, differs from the shadow. The shadow itself still updates. Reads made inside a sequence, such as an upload, still overwrite the value, so the user can deliberately reload from the device.

In the test, after the tag shows "VALVE-A-" I wait past a couple of heartbeat reads (2 seconds), then run objDtm.Download. I then assert that the first two registers of the simulated device (Device.Read(0, 2)), read as ASCII, start with "VALVE-A-". That proves the edit survived the cyclic reads and reached the device. Adding using System.Text brings in Encoding.